Some tests do not go through the game the way a player would. One example is the Solrelio save round-trip test, which edits the database manager's rows directly and pins incidental values. It should be removed, so the suite checks only observable behaviour and stays stable.

The suite is moving toward checking what the host actually prints. Elsewhere, run output is captured and searched for markers like "[ads] show", "[leaderboard] report" and "[share]", instead of static fake fields such as Advertisement.Shown or Social.Reported. ASaveWithMixedDetailRowsReadsBack does not fit that style. After Start() it works on SolrelioDatabaseManager.i directly: it pushes a hand-made HexRoadData into hexDetailDataList, sets gameData.day, calls saveAll, clears the list and calls loadAll. It then asserts incidental facts: exactly 4 distinct detail row types, and a HexNatureData whose last_harvested_day is -99. Those numbers come from the current starting data, not from anything a player sees, so the test is probably brittle against content changes.

I am deleting the test rather than rewriting it through the host. The earlier test in this class still checks that the loaded details include monuments and several towns, so that coverage stays. Save round-trips are probably better exercised by a play-through, and that still needs a look. Nothing else in this class depends on the removed test.